The hardware-ID masks, tail masks and invalid-ID constants near the top of the boot UI class are written as plain decimal numbers, such as 251658240u and 1015808u. The doc comments next to them describe the bit fields in hex, like 0x0F000000 and 0x000F8000, so anyone checking that a mask matches its documented field has to convert by hand. I want these constants to read the way the bit layout is documented, so the field boundaries can be checked at a glance. Their values and behaviour must stay exactly the same.

The level-1, level-2 and level-3 TAIL and MASK constants, plus BMS_INVALID_HW_SUBID and BMS_INVALID_HW_ID, are decimal uint literals. The summaries above them already describe each field in hex. Level 1 is bits 24..27 with mask 0x0F000000. Level 2 is bits 20..23 with mask 0x00F00000. Level 3 is bits 15..19 with mask 0x000F8000 and TAIL 0x7FFF. Nothing is wrong at runtime. The problem is that the numbers cannot be checked against the layout without arithmetic, and a wrong mask would be easy to miss.

I convert each one and check it. 16777215 is 0x00FFFFFF, and 251658240 is 15 × 2^24, which is 0x0F000000. 1048575 is 0x000FFFFF, and 15728640 is 15 × 2^20, which is 0x00F00000. 32767 is 0x00007FFF, and 1015808 is 31 × 2^15, which is 0x000F8000, so it covers the 5-bit level-3 field. 15 is 0x0000000F, and 4294967295 is 0xFFFFFFFF. I write them as eight-digit hex so the field positions line up visually. I also change the last summary so it speaks of 0xF and 0xFFFFFFFF, matching the constants.

In C#, 0xFFFFFFFF already has type uint, and the smaller hex literals are int constants that convert implicitly to uint in a const declaration. So I don't add a u suffix, and the declared types and values stay as they are. An alternative would be to build the masks as shift expressions, such as 0xFu << 24, tied to the shift constants. That would tie the masks to their shift counts, but it changes the form more than needed and hides the literal mask the comments quote. Plain hex matches the documentation directly. I leave the shift constants alone, including the mismatch where BMS_HWID_LEVEL_1_MASK_SHIFT is uint while the others are int, because that is outside this cleanup.

Since every value is identical, no caller should need changing. A test worth keeping checks that decoding a sample id gives the documented level values. For example, 0x03A00000 gives level 1 = 3 and level 2 = 0xA. It should also check that the three masks do not overlap and that each TAIL equals the mask's lowest bit minus one.